The property browser search hides properties that are still valid. With "expired" unchecked, it keeps only those with no expiry date or one equal to now, so anything expiring in the future drops out. Separately, opening the summary, details or occupancy screens with a key that matches no property still shows the view and hides the failed load. Not-yet-expired properties should be listed, and unknown keys should open no view.

Today the expiry filter in GetSearchParams adds an IsNull condition and an Equals-now condition on PropertyInformation.ExpireDate, joined with OR. A property with a future expiry date therefore never matches, and it should instead be a GreaterThan comparison against the current date. DoSearch also drops the results of GetSearchParams and GetSearchResults. I want it to return them and to skip the query when building the parameters fails. In the applets, LoadProperty either discards the LoadByKey result or always returns Success, and InitViewEx calls base.InitViewEx unconditionally. The base result then replaces the load result, and a key that matches nothing still opens a view.

I keep the main LoadByKey result in LoadProperty, and I call the base only when the result succeeded and is not NoDataFound. Keys of 1 or less load nothing, so they keep their success result and still show an empty view. Moving Action = action after the permission check belongs in the same pass. In the tests, a version expiring a year from now with cbExpired false should produce a single row. Opening J2, J19 and J23 with key 999 should give an empty title, while keys 0 and 1 still load blank fields.